The hex-parsing helpers in the firmware update code use vague local and parameter names: `tmp` and `src` for the buffer of ASCII hex digits read from the stream, and `text` for a single byte character. This makes the parsing logic harder to read and review. The names should say what the values actually are, with no change in behaviour.

`HexStrToInt` reads `length` bytes from the stream into a buffer called `tmp` and folds each one through `GetValue`, shifting left by four each time. `HexStrToByteArray` reads into a buffer called `src` and combines pairs into bytes. Both buffers hold the same thing, ASCII hex digit characters, yet they carry two different meaningless names. `GetValue` takes one such byte under the name `text`, which suggests a string rather than a single character. It uppercases the byte, subtracts '0', and indexes `CharToHex`. The doc comment already describes mapping characters to values, so the parameter name is out of step with it.

This is a pure rename. I'm calling both buffers `digits`, since that is their content and matches the per-digit loops. I'm calling the parameter `character`, which lines up with the `(char)` cast and the comment. Everything else stays exactly as it is: the single unchecked `Read` call, the pair-wise `i++` indexing, and the table lookup. All the names are private locals or private parameters, so no callers are affected and nothing else in the project needs editing. Existing tests for these helpers should pass unchanged, for example upper- and lowercase hex strings round-tripping to the same integer or byte array. No new behaviour needs pinning down.